The graviton force loop in namespace W1 contains some awkward expressions that make the push rules harder to read than they need to be. These are a redundant scaling of a vector by one and negated equality tests on velocity. Tidy them so the conditions read plainly, without changing how any graviton is pushed.

In the pair loop, when mag exceeds drad, the code sets acc to 1f*Vector3.one, and multiplying by one does nothing. The two push guards use !(s.Velocity==0) and !(d.Velocity==0). Together with the comment about a graviton that has ApplyForce set and a fixed velocity of zero, these guards decide whether force[i] gets r*agg*acc.x added and whether force[j] gets r*agg*acc.y subtracted. The double negation hides what the rule means. I plan to write acc = Vector3.one and use s.Velocity!=0 and d.Velocity!=0.

Velocity is compared with the literal 0, so it is probably a float. In C#, != on floats is the exact logical negation of ==, and that holds for NaN too, so the behaviour is identical. The wormhole and barrier overrides are untouched. Nothing else needs to change. A regression test should check that a graviton with ApplyForce and velocity zero is pushed only by a wormhole, and that summed forces match before and after.